Callers compare LohnResult.Fehlermeldung against the "no error" outcome in many different ways across the app: NoError, OK, Ok, KeineFehler, and values from several different enums. The Zugriffsrechte code still uses LohnResultXamarin.eFehlermeldung.NoError, which no longer matches the single agreed success value for web API results. Every success check should test against the same value, so that success messages and error dialogs appear consistently.

Here, the sending of the initial password, the password reset and SelectOrCreateKeyForMobileAccess each check result.Fehlermeldung against LohnResultXamarin.eFehlermeldung.NoError. Elsewhere the same field is compared with MyGlobalEnums.eFehlermeldung.NoError, LohnResult.eStatus.Ok, DataLohnFehlermeldung.eFehlermeldung.KeineFehler, a bare eFehlermeldung.OK and others. The project is standardising on LohnResultXamarin.eFehlermeldung.KeinFehler as the one success member, so the NoError spelling has to go. I could keep NoError as an alias, but that would leave two names for the same outcome, and a plain switch over the field would then have two labels for the same value. So I replace each comparison in place and keep the surrounding logic. The first two blocks still show their alerts only on success, and the third still calls MyRadWindow.Fehlermeldung only when result is non-null and not successful.

The other call sites listed above change to KeinFehler together with these. Any remaining reference to the old members probably exists in files I haven't checked yet, and that needs a search. The compiler will flag leftover references if the old members are removed. A test should check that a KeinFehler result triggers the success alert, and that any other code does not.